The two provider lookups in the Globals module, one over the current search and one over all sites, each carry their own copy of the same try/contains/log/return-Nothing logic. Fold them into one shared implementation so that any later change to lookup or error handling happens once, with no change in behaviour.

Today FindCurrentProvider and FindGasProvider are line-for-line the same apart from the collection they read. Each wraps a Contains check and an indexed fetch in Try/Catch, sends any exception to LogError, and falls through to return Nothing. Keeping two copies invites drift, for example a logging fix made in one and forgotten in the other. I'll add a private helper that takes the Collection and the name and holds that body once. The two public functions stay as thin wrappers, each passing CurrentProviders or GasProviders, so their names and signatures don't change and callers are unaffected.

I am not merging them into one public function with a selector argument, because that would mean touching every call site. A missing name should still return Nothing, and an exception should still be logged and give Nothing. Since the helper indexes the Collection by key and the function returns Provider, it probably relies on an implicit conversion, as the current code already does. A test should pin down, for each wrapper, a found name, a missing name, and an exception being logged.